The meal-list page (YemekListeleri) still checks the old role names Rehberlik and Yonetici when deciding whether to show the save button. The roles have been renamed across the project. Counsellors and school managers must keep being able to save meal lists under the new role names.

Right now the page's load path calls fillOkullar and then makes btnKaydet visible only if CurrentUser.Kullanici is in Genel_Sekreterlik, Ogretmen, Rehberlik or Yonetici. Otherwise the button is hidden. The Rol enum now uses new names: PDR_Uzmani where Rehberlik or Rehber was, and Okul_Yoneticisi where Yonetici was. Other pages are switching to these names too, so this check has to follow. If the old members are dropped from the enum, this check probably will not compile. If they stay, they probably no longer match what users are assigned.

I am swapping in the two new members in place and keeping a "was" comment on each, the same way the sibling pages do. Genel_Sekreterlik and Ogretmen stay as they are. Any other pages that still use Rehberlik or Yonetici need a look. A test should confirm that a PDR_Uzmani user and an Okul_Yoneticisi user both see btnKaydet, and that a user with none of the four roles does not.